Returning to the main menu leaves the game frozen or silent. From the game-over screen, Menu restores time, but the audio that the crash paused stays paused. From the pause screen, Menu restores neither time nor audio. The menu should arrive running normally, at normal speed and with sound when volume is on, just as it does after Restart or Resume.

On the game-over dialog, the Menu handler saves coins, resets game data, clears isScorePosted, sets Time.timeScale back to 1 and loads level 1. It never touches AudioListener.pause, and the crash left that set to true. Restart gets away with this only because the race's Awake unpauses audio when the level reloads. Level 1 is the menu, so nothing there runs the audio again. The pause dialog's Menu handler is worse. It turns ShowAds on, loads level 1 and resets game data, but the pause had frozen both time and audio, and it restores neither. The existing comment there even says timeScale is not reset.

The fix is to undo the freeze in each Menu handler before Application.LoadLevel(1), the same way Resume does, instead of leaving it to the menu scene to guess what state it inherits. I gate the unpause on GameControl.GetInstance().VolumeOn because paused audio probably doubles as mute, and a player who turned sound off should not get it back. Coin handling stays as it is: the pause-menu exit still skips SaveCoins. I also update both comments. Tests should check four things. After a game over, AudioListener.pause is true, and after clicking Menu it is false with level 1 loaded. After leaving from the pause menu, Time.timeScale is 1 and audio is unpaused.